Two prompts do not do what they show. In the geographic text styles command, typing "LIST", the word the prompt itself displays, is sent on as an instance name when it should open the list. "LISTA", "N", "S" and an empty entry already open it. In the workspace command, pressing Enter at a prompt that shows <Lista> as the default does not list workspaces. It goes on to load a workspace by name. Both should follow what the prompt shows, because users trust the displayed keyword and default.

In GeoTextStylesCommand the input is trimmed of leading underscores and upper-cased into key. The list flag is set for an empty key or for "LISTA", "N" or "S". "LIST" is left out, so when the user types the word the prompt shows, the host receives it as an instance name. The fix is to accept "LIST" in the same comparison. I keep the rest as it is: non-list text still goes to GeoTextStylesAsync untrimmed of underscores and in its original case. Since matching happens on the stripped key, "_LIST", "list" and "__List" will all open the list as well. One side effect is that an instance actually named "LIST" can no longer be reached by typing it. That is already true of "LISTA", "N" and "S", so I accept it.

In WorkspaceCommand, empty input is mapped to the sentinel "RESERVADO". No case matches it, so it lands in the default branch and calls SetWorkspace with a name, even though the prompt advertises <Lista>. The direct fix is to map empty input to "LISTA", the keyword the LISTA case already handles. I prefer this to adding a separate branch for the sentinel because it reuses the existing list path and keeps one meaning for the default. The null check on the result of Keywords.Match is unaffected, because the empty case never calls Match. The comment on the default branch also has to stop saying that it covers the empty-input mode.

Tests should pin the following. For the text styles command, "LIST", "_list" and an empty entry pass null to GeoTextStylesAsync, and a name like "_Foo" passes through unchanged. For the workspace command, an empty entry reaches the list path and calls neither SetWorkspace nor any name prompt, while "Novo" still loads through SetWorkspace.